The UI resource class has no typed accessors for a large group of localized strings that the interface now needs. These include texts for advanced search and folder selection, certificate and signature details, spell check, shortcut conflicts, weather details, "what's new" notes, export captions, and various warnings and confirmations. The general resource class likewise lacks "Recommended" and "Not recommended". Without accessors, forms and dialogs either cannot show these texts or have to look them up by hand-typed key strings. Each of these strings should be reachable as a property on the resource classes so it localizes like the existing ones.

The UI resource class in RenriVel.Resources.UI is a set of internal static string properties. Each getter calls ResourceManager.GetString with its own key and resourceCulture, and the current list ends with SetDefaultReminderAdvance. Code that needs a localized string reads the matching property. Any string without a property can only be fetched by passing a raw key to the resource manager, and a mistyped key there is not caught at compile time.

The need is plain: a batch of new UI text has to reach the code. That covers advanced search, folder pickers, certificate fields (Issuer, Serial, Thumbprint, NotBefore, NotAfter), signature validation and decoding messages, spell check, shortcut assignment conflicts, weather detail labels, export captions, the welcome and "what's new" texts, and several error and confirmation prompts. The resource entries themselves probably live in the matching .resx files, which change alongside this class and still need a check. Without accessors, that text never shows up anywhere. The general class in RenriVel.Resources also needs Recommended and NotRecommended after Yes, so both classes change together.

I am adding the properties at the end of the class in exactly the existing shape: internal static, a getter only, and a GetString call using the same resourceCulture field. The other route the code allows is calling ResourceManager.GetString directly at each call site. That scatters magic strings around and gives up the compile-time check that is the reason this class exists. Regenerating the whole file would re-sort every member and bury the real additions in churn. Appending keeps the existing members untouched, which makes this easy to review.

Key names have to match the resource keys character for character, because GetString returns null when a key is missing rather than failing. Several keys are oddly spelled, such as Uknown, TheFolderYourSelected and SomeItemsHasBeenChanged. I keep those spellings exactly, since "fixing" them in the property alone would break the lookup. Some names are generic, like Subject, State, Summary and Shortcut. Before building I need to confirm none of them already exists further up this class, because a duplicate member will not compile. Strings such as Word0Of1, YouStillHaveDays and VariableFound probably carry format placeholders, so callers must format them with the right number of arguments.

Beyond this class, every new key needs an entry in the neutral .resx and, where translations exist, in the culture-specific files. Otherwise non-default cultures quietly fall back to the neutral text. The forms and dialogs that display these texts also need updating to read the new properties instead of hardcoded strings. I still need to look at which call sites those are.

A test should check that every property on both resource classes returns a non-null, non-empty string under the invariant culture. Reflecting over the static string properties does this without listing them by hand, and it catches any key-name mismatch, including the oddly spelled ones. A second check is worthwhile for the strings that look like format templates. It should confirm that their placeholder count matches the number of arguments their callers pass, so that a translated variant with a missing placeholder shows up before it reaches a user.